Downloading a leaderboard replay that the server can no longer deliver leaves the entry stuck on its loading state. The player can't retry, and nothing tells them why. A failed download should hand control back so the download button reappears. Downloaded data should also only produce the kinds of objects the game itself saves. Several smaller save problems need fixing too. Rewriting a file that shrinks leaves stale bytes at its end. An empty exclusion filter matches nothing. A missing achievement file yields nothing usable. The old-data migration misbehaves when the save path is the data folder itself.

Today the coroutine that downloads a file turns the response bytes into an object with the shared `_binFormat` and passes it to `callback`. If anything throws, the catch block only logs the exception. The caller is never told. That is why the leaderboard entry stays on its loading indicator forever when the replay is gone server-side: the callback that would reset the UI never runs. I'll have the catch invoke `callback` with null. Callers that reach this path then have to treat null as "download failed" and restore the download button. Those callers still need a look to confirm they do that rather than dereferencing the result.

That same download path deserializes whatever type names the incoming bytes carry. I want it to resolve only what the game's data is built from. That means this assembly's types, the engine assembly that holds `Vector3`, primitives, enums, `string` and `DateTime`, plus arrays and `System.Collections.Generic` generics whose element or argument types pass the same check. Delegates are excluded outright. Anything else throws a `SerializationException`, which lands in the new null-callback path. I'll build a fresh `BinaryFormatter` with this binder for downloads rather than putting the binder on `_binFormat`. Local loads share `_binFormat`, and I don't want to change their behaviour in the same step.

Every writer in the file opens its target with `FileMode.OpenOrCreate`. That reuses an existing file without truncating it. When a new level, replay, PDP, generic save or zip archive comes out shorter than the old one, the tail of the old file survives. The next load may then fail or read garbage. Switching each of those to `FileMode.Create` truncates on open. The read in the copy routine stays `FileMode.Open`.

A few narrower fixes sit alongside. In the path filter, `path.Contains("")` is always true, so an empty `NOTcontaining` currently rejects every path whenever `containing` is non-empty. The exclusion should only apply when it is non-empty. The achievement loader can get null back from `ParseByteArray`, so I'll fall back to a new `AchievementData` instead of leaving it null. The parameterless `SaveReplayData` should root replays at `ReplaySaveRoot` rather than `SavePath`, which I'll double-check matches where replays are read back.

`TryCopyOldGameData` is a similar trap. If `SavePath` equals `Application.dataPath`, it copies the old folder onto itself and then deletes that very folder. It should skip the copy in that case.

The test should pin down the failure and recovery. In the leaderboard test I'll find the single cached file under the persistent `BrainCloud` folder and rename it so the download fails. Clicking the entry should then bring `DownloadButton` back with `Loading` hidden. After restoring the file, the next click should download and show `ViewButton`, and a further click should play the replay. The other fixes are harder to exercise through the UI. If no tests cover them yet, writing a shorter payload over a longer one and reloading it would be worth adding.